Several test files assemble the same flintlock pistol scene by hand: the flash, the ball, the barrel and the FireFlintLock wiring. The copies drift apart, so the staff-swap test's pistol fires an unconfigured ball. I want one shared pistol definition that every test uses, so they all exercise the same weapon.

The staff-swap test, APistolSwappedInForTheStaffFiresAtOnce, builds its pistol inline. It creates Flash and Ball prefabs, gives Ball a shotArrow and creates Pistol with a barrel, an AudioSource and a FireFlintLock. It never sets aim, shot, hitsTag or Damage on the ball. Another test class already has a private Pistol(hits) helper that does set those values, but no other file can reach it. I'll move that helper into the shared Play class as a public static method, point the existing callers at Play.Pistol, and have this test use Play.Pistol("enemy"). Keeping a local copy here would just leave another copy to drift.

This test's ball will now have aim and shot on, hit "enemy" and deal 30 damage, where before it had none of that. I still need to check that nothing in this scene carries the enemy tag in a way that changes what the test asserts. The test must still prove that the pistol swapped in for the staff fires at once, and the "prefab Pistol" line and the RotateAround wiring stay as they are.